Deleting a single image file through the service removes whatever path it is given, even a file outside the still-picture image folder. The deletion should refuse such paths and leave the file untouched, the same way folder deletion already refuses folders outside the image folder.

Right now msg_DeleteSingleImageFileRemote calls System.IO.File.Delete on fileName with no check on where the file is. The folder path is already held to the configured image folder, and the test refuses a folder outside it. The single-file path has no such check, so a caller can delete any file the service can reach. I'll use the existing IsPathUnderFolder helper with the FtpStillPictureSavePath constant from ConstantManager, and return false before deleting anything. Reusing that helper keeps the file and folder rules in agreement; a second prefix check written inline could drift from it.

Returning false matches the method's success-or-failure contract, and callers probably already treat false as failure. The doc comment for fileName should say the path must be under FtpStillPictureSavePath. In the existing test I'll add that DeleteImageFiles(outside, false, true) returns false and the outside file still exists afterwards.